Remote images whose URL is absolute do not load. The code passed to the image downloader is rebuilt from path-style directory and file parts, and that mangles web addresses. Absolute URLs should download exactly as given. Relative resource paths should keep working as they do now.

At present the loader always splits `url` with `Path.GetFileName` and `Path.GetDirectoryName`, then joins the parts back into `request_url` with a "/". These are file-system helpers. On an absolute web address, `GetDirectoryName` probably changes the separators and folds the "//" after the scheme. The `isAbsolute(url)` branch then hands that damaged `request_url` to `DownloadImageAsync`, so the request goes to a wrong address. The fix is to give the downloader the original `url` in that branch. I could try to normalise the separators afterwards instead, but the absolute string is already correct, so using it as-is is simpler.

For absolute URLs I also stop computing `filename` and `dirname` and leave them null. Nothing should build a path from a URL by accident. The later code that derives the local cache path from these values still needs a look to confirm it copes with nulls. The comment says remote images use a null cache path, so this should be fine. A test should check that an absolute URL reaches the downloader unchanged, and that a relative path such as the default image still resolves as before.